The picture count shown while a folder is imported is too low. The count only includes .jpg, .jpeg, .bmp and .png files, but the import also lists other picture types, such as .gif. A folder with those files shows a number that does not match what ends up in the list. The count should match what the import actually takes in.

FileCount walks oDir and every folder below it, with no depth limit and no check of the subfolder box. For each file it lowercases the extension, and if that extension is one of four picture types it adds one to lbl_1Count. The import itself accepts ten picture types, so anything in .emf, .exif, .gif, .ico, .tiff or .wmf is listed but never counted. The fix is to add those six extensions to the same Or chain. The comparison stays case-insensitive through LCase, so upper-case extensions are still counted. I also update the summary so it says the count is meant to match the import.

One option is to move the list of extensions into a shared list that the import also uses. That needs a look at where the import filters files, so for now I keep the change small and in the same style. The .tif spelling is not in the list. That only stays correct as long as the import also leaves it out, which still needs a check. A test could drop or add a folder that holds a .gif and the other new types and check that lbl_1Count matches the number of rows listed. This function never looks at the subfolder box, so when it is unticked the count may still include files deeper down. That needs a look, or at least a test that pins the current behaviour.